The command-line command table's descriptor type is being reshaped so that its constructor parameters follow the same PascalCase naming as its public members. The Windows-only entries in the table (registering and unregistering) must still build and keep working.

The static command table in CommandLine builds each entry with `new(...)`, passing a name, a minimum argument count and a usage string. Only `--register` and `--unregister` also pass a named argument, `windowsOnly: true`, to mark them Windows-only. The descriptor type is changing elsewhere, probably into a positional record, so its constructor parameter is now spelled `WindowsOnly` to match the property it creates. A named argument has to match the parameter name exactly, including case, so these two call sites stop compiling until they use `WindowsOnly:` as well.

I am keeping the named form rather than passing a bare positional `true`. The label says what the flag means, and the value stays tied to the right parameter if the parameter order ever changes. I still need to search for any other `windowsOnly:` uses outside this table. A test should check that `--register` and `--unregister` are still flagged Windows-only and that the other entries are not.